When a user-defined column is added to an agenda, its values are stored in that agenda's table, but the generated procedure that returns a record (and its history) only returns the fixed, known columns. The service therefore never gets the user-defined column values, and they stay empty in the client. Records should come back with every column of the table, including user-defined ones, so the service can read them by name.

The generator builds the select list in `vyber`. It lists the key column `t.{id}`, the known columns (`seznamT`), the `ID_Zmenil` column, `GetZmenil(...) AS Zmenil`, `CasZmeny`, and any extra expressions in `navic`. User-defined columns are added to the table at runtime by `ALTER TABLE ... ADD COLUMN` in the other service. They do not exist when the procedure text is generated, so they can never appear in that list, and their values are never returned.

I don't want to read the table schema and regenerate procedures each time a column is added. Instead I'll append `t.*` at the end of the select list. The explicit columns keep their current order, so anything that reads by position or by alias should be unaffected. The new `US_...` columns then show up under their own names, which is how the service reads them. Putting `t.*` last matters because it also duplicates columns already listed. I still need to check whether any reader fails on duplicate column names, and whether any code uses a column count. A test should create a user-defined column, save a value, and check that the value comes back by name, with the existing fields unchanged.